When saved settings are loaded, the span and center-frequency values are read back as whole numbers. A file holding fractional values fails to load or loses precision. Loading should restore the span and center frequency exactly as saved, decimals included, like the reference frequency already does.

The settings loader reads a text file line by line into fields. Index 7 goes into Lspan and index 8 into centerFrequency, and both go through Convert.ToInt32. If either saved value has a fractional part, such as a span of 1.5 or a center frequency of 12.5, Convert.ToInt32 on that string throws a FormatException rather than rounding. That probably aborts the rest of the load, so later settings like Lch1MeausreVolt and refFrequency never get applied. The nearby refFrequency line already parses with Convert.ToDouble, so switching both lines to Convert.ToDouble matches an existing pattern.

I still need to confirm that Lspan and centerFrequency are declared as double, or at least accept one without an explicit cast. I also need to check that the save path writes them with full precision. Both Convert calls use the current culture, so a file written with a different decimal separator is a risk to keep in mind. A test should round-trip a settings file with fractional span and center values and check they come back unchanged. It should also confirm that old files holding integer values still load.